The console screen dump computes every active object's position string up front, even for buttons and for objects that are never printed with a position. This wastes work on every dump, and any trouble in working out a position can hit objects that never needed one. Position lookups should happen only for text, text mesh and image entries, with the printed output staying exactly the same.

In the loop over `Host.objects` that builds `_screen`, I currently build `_at = " at " + At(_object)` first, before knowing what kind of object it is. Buttons print their name and child text, and a position only through the image block when they also carry a visible image. Objects that are not text, text mesh or visible image (for example, sliders) print no position at all. So `At` runs for many objects whose result is thrown away. How heavy `At` is still needs a look. It probably walks transforms or converts coordinates, so paying for it on every active object each dump is needless. It is also wasted work for objects that never print a position.

I'll drop the shared local and call `At(_object)` inline in the three lines that print a position: the `Text` branch, the `TextMesh` branch and the `Image` block. I considered a lazily filled local, but that adds state for little gain. The one case where `At` now runs twice is an object that is both text or text mesh and image, which is rare and costs little. The text must stay byte-identical: `" at "` plus the position, then the colour where it was before. A test should pin the exact dump lines for text, text mesh and image objects. It should also check that buttons without a visible image and other objects without a printed position never trigger a position lookup.